When generating a new StructureTeacherId fails (database error, a malformed stored ID), CreateId quietly returns just the eight-digit date prefix. That value looks like an ID but is incomplete, so callers can save bad records without noticing. Failures should reach the caller. The same silent behaviour exists in the other CreateId methods across the DAL classes.

Right now CreateId builds the date prefix, queries MAX(StructureTeacherId) for that prefix, takes Substring(8, 4) of the result, parses it, increments it and appends it as four digits. All of that sits inside a try with an empty catch. If the query throws, the stored value is too short, or int.Parse rejects the suffix, the method returns the bare yyyyMMdd string. The empty catch is the whole problem: it turns every failure into a plausible-looking but wrong ID.

I'll drop the try/catch entirely rather than logging or returning null in the catch. Returning null or a sentinel would still make every caller check for it, and the exception already carries the real cause. The using on the SqlDataReader still disposes the reader when an exception propagates. An empty result (DBNull) still falls back to "0000" and yields suffix 0001. The same rewrite is needed in every other CreateId with this pattern, including the class, original, term, job, collate, staff, division and prize card ones. Tests should check two things. A normal run returns the date followed by the next four-digit number. A forced database or parse failure throws instead of returning the date-only string.